The start-only build of the stdio host cannot serve comparison differences. Listing differences since an id, a single difference's details with its children, its related objects, its change script and its create scripts are all unavailable, because the services behind them are left out of that build. I want these working in the start-only build so users can inspect a comparison and see the DDL it implies. Reports, data comparison, draft scripts and pipelines should still stay out of that build.

Today the host's service registration wraps most scripting and comparison services in `#if !START_ONLY`. These include `ICreateScriptCreator`, `IChangeScriptCreator`, `IScriptFormatter`, `ICreateScriptCacheService`, `IComparisonDeltaService`, `IDependencyGraphService` and `IComparisonService`. The `ScriptPlanning` and `Scripting.Formatting` usings are gated the same way. So in a start-only build none of these exist in the container, and the difference handlers are compiled out of the dispatcher along with them. `IComparisonOrchestrationService` and `IProjectService` are already registered unconditionally.

I am ungating the dispatcher's difference handlers, so the services they resolve must be registered in every build. Otherwise `GetRequiredService` throws at dispatch time. I could pull these registrations into a separate shared method. I'd rather move the `#if` boundaries tightly around what stays excluded: `IDataComparisonCreator`, the database and table scripters, the draft script services, `IScriptsFolderService` and `IPipelineService`. That keeps the registration list in one readable order.

`IComparisonService.GenerateReport` writes a CSV report, and it is a start-only exclusion. I'll gate it in both the interface and `ComparisonService`. That lets the rest of the service compile without whatever CSV support the report needs.

I still need to check the constructors of `ComparisonService`, `CreateScriptCacheService`, `ComparisonDeltaService`, `DependencyGraphService` and the Pg script creators. Any dependency they take that is still gated, for example a draft-script service, would break resolution in the start-only build.

A test should build the service provider with `START_ONLY` defined and resolve `IComparisonService`, `IChangeScriptCreator`, `ICreateScriptCreator`, `IScriptFormatter` and `ICreateScriptCacheService` without error. Validating the provider on build would be even better. It should also check that the difference-details and change-script handlers return results in both build flavours.